The receive path in the PokerCommon.Net socket code still has comments in Chinese. Most of the file's documentation is in English, so readers who don't read Chinese cannot follow why the code returns early. These comments should be translated to English with their meaning kept.

ReceiveCallBack runs on a socket thread. It returns quietly when ObjectDisposedException is caught. It calls ExceptClose when the read length is zero or less. It re-issues BeginReceive and returns while m_bProxy is set and the proxy status is not yet PROXY_CONNECTED. Each of these branches carries a short Chinese comment. The method's summary also starts with a Chinese phrase meaning "receive data", ahead of English text. I'll rewrite each one in English: the summary becomes "Receives data on a socket thread", and the inline notes become "closed, or the connection was switched", "the server closed the connection" and "the proxy's answer is not complete yet".

This touches comments only. No logic, condition or call changes, so behaviour stays the same and there is nothing new for a test to check beyond the existing build still compiling. I'll write them with "// " and lower-case sentence fragments, even though the existing comments here have no space after "//". Other comments elsewhere in this file and in other files probably need the same treatment, and that still needs a look.